The command-driven level runner can only start a level with whatever vehicle the menu last left behind, so runs that depend on the player's vehicle choice cannot be reproduced. There is also no way to ask where an object is, which way it faces, or which of its parts are switched on. Players' saved preferences cannot be read or set either. I want these three things available from the command line so that level behaviour can be checked and compared across vehicle choices and saved settings.

Right now Main registers the level scene, writes the first argument into the "Level" preference (0 if absent), loads the scene and then feeds each input line to the command handler. The vehicle is chosen in the menu, and the level reads it from gameplay.count, which the runner never sets, so every run gets whatever default that field holds. I will take a second argument, parse it into gameplay.count before Host.Load so the scene sees it during setup, and fall back to 0 when it is missing, matching how the level argument is handled. I also update the summary comment to mention the second argument.

For inspection I add three commands keyed by word count like the existing ones. "where" with a name prints one line: the object's name, its transform position, its forward direction (rotation times Vector3.forward), whether it is active in the hierarchy, and then each component that can be toggled with its state. Colliders are not Behaviours, so I check them separately; everything else, such as the transform, is skipped. This relies on Host.Components, which still needs a look to confirm it returns every component on the object. "pref" with a key prints its integer value, and with a key and a number sets it; only integers are handled, since that is what the level preference uses. Tests should pin down that the second argument reaches gameplay.count before load, the exact "where" line format including off states, and that a pref set then read round-trips.